Nothing tests a sea raid from start to finish, and the raid itself has gaps. Setting out from the town does not count as an attempted raid. A row-bar stroke released over a row zone does not count as a stroke and may not move the boat. I want rowing to count and move the boat, and each raid that sets out to be counted. I also want end-to-end tests that drive a raid by touch, from the pier through rowing, firing, pausing, moving into the next wave and losing to Valhalla, so these paths stay working.

Today the sea-battle tests build pieces by hand. `HitsGoThroughTheCriticalRollUntilTheProjectileBreaks` creates a bare `Player` and a `CriticalManager`, and nothing runs the real game loop at sea. In the boat, `DoAction` returns early whenever `newbuttontouch` is false or the boat is sinking. It then calls only `ingameboatpositioncontroller.Row`, and never tells `progressrecord` about the stroke. The town-to-sea setup in `GameManager` fills the weapon list and checks tutorials, but it never increments `player.stats.TotalRaidsAttempted`.

The row bar is played by holding the button while the sweep pointer moves and letting go over a zone. So the stroke that matters probably arrives when `newbuttontouch` is false, and the guard drops it. The guard that actually makes sense is on the zone: nothing should happen when `targetzone` is `TargetZone.None`. With that guard, and `progressrecord.DoAction(targetzone, FireOffCombo)` called before `Row`, a released stroke both counts in `TotalStrokes` and moves the boat. The sinking check stays. Incrementing `TotalRaidsAttempted` belongs in the same setup step that runs when the raid begins, next to `CheckGameTutorial`.

For the tests I want real input, not direct calls into the managers, because the bugs live in how touch reaches the row bar. The `SeaBattleTests` class takes the shared `GameRun` from its collection. It injects touches through `TouchPanel`'s non-public `AddEvent`. Reference-screen coordinates have to be scaled from `Sengine.ReferenceScreenRes` to `Game1.ScreenResolution`, or the taps miss on other resolutions. I look `AddEvent` up by its exact `(int, TouchLocationState, Vector2)` signature. A plain name lookup probably fails once more than one overload exists, so `GameRun` gets the same typed lookup.

Setting out goes through the real `MenuManager.GoToGame`. The managers I need are private, so I reach `gamestatemanager`, `menumanager` and `gamemanager` by reflection. A small helper walks base types for fields. That is brittle to renames, but it keeps the game's own API untouched.

Several edge cases need care. A fresh player triggers sea tutorials that would swallow input, so a setup step raises `TotalRaidsAttempted` to at least 3 and marks the ammo tutorial shown. `Row` waits until the bar can fill and its offset is zero. It then holds the touch until `CompleteRow` on the current pointer offset reports a zone other than `Miss` or `Arrows`, and releases. The game-over test holds relic 6 of the first wave for the duration of `SetOut`, so no phoenix rescues the last rower. It puts the relic back to `NOTHELD` afterwards so the state doesn't leak to other tests. The older critical-hit test now also selects the first town and wave and sends one unit to war, probably because the damage path reads that state.

The tests should pin down several things. Setting out adds exactly one attempted raid. Three rows record three strokes and move the boat by more than 100. A tap on the fire button advances the projectile index. Pause freezes the boat until the upper half is tapped, and the state stays `Game`. Placing the boat past `EnglandEnd` times the wave multiplier moves to the next wave and wraps the position back. Losing every rower sets `GameOver`, leaves no army units alive, adds one lost game and finally reaches `Vallhalla_GameOver`.